In the two places where a new progress is set up on its canvas, the local variables for the two default units are named InitUnit and cleanUnit. The units actually hold progress.InstStart and progress.InstEnd. The names don't match the objects, and InitUnit also breaks the lower-camel-case convention used for locals. Anyone reading or maintaining this setup code has to mentally translate "init/clean" to "start/end". I want the local names to reflect the start and end instructions they represent, consistently in both places. Behaviour must stay exactly as it is.

Right now, when a progress is added, the code computes x from the graph's ContentRect.Right plus 150 and sets y to 50. It creates one ProgUnit at (x, y) for the progress's InstStart and another 300 pixels lower for InstEnd. It assigns each unit's InstObject and Canvas, then joins the first unit's MainOutput to the second's Input with a LinkLine and calls UpdatePoints. The same block appears twice: once for `progress` on `graph`, and once for `newProgress` on `cg`, where the undo history is cleared afterwards. In both copies the locals are called InitUnit and cleanUnit. Those names look like leftovers from a different initialize/cleanup vocabulary. They don't describe InstStart and InstEnd, and InitUnit starts with a capital letter like a type or property.

The fix is purely a rename to startUnit and endUnit, so each name pairs with the property it wraps. Every use inside each block has to change together: the constructor result, the InstObject and Canvas assignments, and the two LinkLine arguments. The positions, the offsets, the canvas assignments, and the ClearUndo call in the second copy stay untouched. I considered pulling the duplicated block into a shared helper, since the two copies differ only in the progress and canvas they use. I'm keeping this change to naming, though. A helper would also have to handle the differing undo handling around each copy, and that deserves its own look.

These are method-local variables, so nothing outside the two blocks can refer to them. The only risk is missing one reference, and the compiler would catch that. There is no behavioural edge case. A test, if any, should simply confirm that adding a progress still produces a start unit above an end unit, linked from MainOutput to Input. Existing coverage of that layout probably suffices.